When a token carries roles as several separate "roles" claims, one value each, ClaimsTransformerKeycloak does not turn them into role claims. It only handles a JSON array in the first "roles" claim. Role-based authorization fails for such users. Every role should map to a role claim, and a test should cover it.

Right now ClaimsTransformerKeycloak handles the Azure-style "roles" branch by taking only the first "roles" claim. It runs that claim's value through JsonSerializer.Deserialize as a string array. When an identity provider maps each role to its own claim, the value is a plain string like "Student" and not a JSON array. Deserializing it probably throws, and any later roles would be ignored anyway. I want to gather every "roles" claim. Values that look like a JSON array (starting with '[') are deserialized, with null treated as empty. Any other value is taken as a single role. The results are flattened in order, which needs System.Linq.

The existing array form has to keep working, so I keep the JSON path rather than switching to plain strings only. I'm adding a test next to the existing Keycloak tests. It builds an authenticated "oidc" user with two "roles" claims, "Student" and "Teacher". It asserts that ClaimTypes.Role claims come out as exactly those two values, in that order. The existing test that leaves unauthenticated users alone should be untouched.